Dragging a rune in the rune editor currently lets a big rune land in a small page slot (and presumably a small rune in a big slot), as long as the slot is empty. A rune should only be accepted by an empty slot of its own size. A refused drop should put the rune back where it was, just as other invalid drops do, so pages can't hold runes of the wrong size.

In FuwenDragItem's release handling, the check is whether the surface has a FuwenDropContainer and whether that container has no rune (fc != null && !fc.IsHasFuwen). When that holds, the move is accepted, except for bag-to-bag moves, which are cancelled. Nothing compares the rune's size with the slot's, so a big rune fits any empty slot. I'll add a third condition, fc.IsBigFuwen == IsBigFuwen. The condition is symmetric, so it also refuses a small rune dropped on a big slot. A refused drop then goes down the same "anything else restores the original" path, so I don't need a separate rejection branch. I'll update the comment to say a drop moves the rune only onto an empty container of the rune's size.

For the test in MenuViewTests, I'll extend the existing rune scenario. The slot used earlier is empty again after its rune goes back to the bag, and it is a small slot. I'll open HighFuwenMenu, take the first child of HighFuwenRoot, and drop it on that slot. The test should check two things: that slot.IsHasFuwen stays false, and that the rune's UIWidget alpha is 1 again, which shows it was restored and not left half-dragged. I'll also update the test's header comment.